Safepoint archives collide. The note archiver names each snapshot after the year, month and day, with no zero-padding, so different dates such as 2024-1-12 and 2024-11-2 both produce "2024112.xml". A second archive taken on the same day also overwrites the first. People lose earlier safepoints without warning, and a restore may bring back the wrong day's notes. Each archive run should write its own distinct file, so that no earlier safepoint is overwritten. The existing test should confirm that two runs in a row leave two separate archives.

Right now the archiver builds the file name by joining DateTime.Now.Year, Month and Day straight into "safepoints\" followed by ".xml". The parts have no padding and no time component. That causes two faults. Different dates can map to the same string, and every save on one calendar day lands on one file, so each save overwrites the one before. I plan to switch to DateTime.Now.ToString("yyyyMMddHHmmss"). Fixed-width fields make the name unique per date, the time part separates runs within a day, and the names still sort in chronological order. A GUID or counter would also avoid clashes, but it would lose the readable, sortable date that the current naming clearly aims for. Seconds resolution means two saves inside the same second would still collide. I accept that for a manual safepoint, and the comment should describe the padding honestly.

The test currently predicts the archive path by rebuilding the old date string, so it will break once the name changes. Copying the new format into the test would be brittle, and it could also race across a second boundary. I'll have it list the safepoints folder before and after instead, and treat the new entries as the archives. To check the real fix, it runs NoteArchiver twice, with Thread.Sleep(1000) between the runs so the timestamps differ. It then asserts that exactly two new files exist.

The content check reads the first new file, which holds the same notes either way. Cleanup deletes every file the test created, and removes the folder only if it is empty, so a developer's existing safepoints survive. If the folder is missing beforehand, the "before" set is empty. That requires System.Threading.